The form code that sends Modbus and CAN requests and toggles the India-version fields is hard to read. It uses bare decimal literals whose meaning only shows in hex (the register offset, the low byte of the CAN identifier), one-letter locals such as `v` and `b` for the event-result lookup, and a plain `== 1` test for the India-version flag. Anyone checking these against the protocol has to convert numbers by hand. Please make this code self-explanatory for the next maintainer. Behaviour must stay exactly the same: the same wire addresses, CAN identifiers and field visibility.

Today `RequestEventSend` for Modbus takes 8192 off the register enum value before the ushort cast. The CAN overload builds the identifier as the command shifted left by 16, plus `vmStaticData.vmAddress * 256`, plus `128L`. It reads the existing result entry into locals named `v` and `b`. `HideProcess` compares `vmStaticData.vmNvmIndiaVer` with the literal 1. The code works. The problem is only that the intent is hidden. The comments already describe the identifier in hex (0x01230280), but the code writes 128 and 8192.

I am going to write the offset as 0x2000 in both Modbus overloads and in their comments, since 8192 and 0x2000 are the same value. The 128 becomes 0x80, which matches the comment's 0x80 term. I am dropping the `L` suffix. That may change the type of the intermediate sum, but the whole expression is still cast to `uint`, so the low 32 bits should be the same. I still need to look at the type of `vmAddress` to be sure nothing now overflows in a different way. I am renaming `v` and `b` to `resultValue` and `timeOutCnt`, because only the second output goes to `UpdateEventResult`. The `(ushort)1` cast on the length is not needed, because the literal converts implicitly. For the India version, I would rather compare against the existing `DevIndiaVer` enum, cast to ushort, than keep the literal. That is better than adding a new local constant. I must confirm that its ON member really equals 1.

The same kind of tidying belongs in the sibling form files. That means clearer caption and message names in place of text/text2, hex for the posted window message, and no redundant `(double)` casts on zero checks. It also means removing a `return` that ends a branch which would return anyway, and replacing the `str30` copy with the parameter itself. Each of these has to keep the logic unchanged. For the early `return`, I need to check that nothing follows the if/else in that method.

A test should fix the exact outputs. Command 0x0123 with address 2 must still give the identifier 0x01230280. A register enum value must still map to the enum value minus 8192 on the wire. A first send must still create a result entry, and a repeat send must update it with the stored timeout. `HideProcess` must still show `labelLevle3` and `textBoxDsgCurHigh3` when the version flag is 1.